In the cards menu, clicking filter buttons (All, Soldiers, Vehicles and the rest) quickly, or clicking one while the cards are still being laid out, starts another card layout run without ending the first. Two runs then fill the store row at once, and cards pile up or get mixed. Only the latest filter's cards should appear.

Right now `SetData` and the shared `btnSection_Clicked` handler both call `StartCoroutine(InitCards())` without keeping the result. `InitCards` is a coroutine, so it probably spreads its work over several frames. A second click therefore starts a new run while the old one keeps going, and both write into the same store row. The fix is to keep the `Coroutine` handle in a field. Before starting a new run in `btnSection_Clicked`, I stop the old one if the handle is non-null, then store the new handle. I prefer this to a plain bool "busy" flag that ignores clicks, because the newest filter choice should win and not be dropped.

`SetData` should also store the handle so that a first click made while the first layout is still running can stop it. I leave `InitDeckCards` as it is, since nothing restarts it here. A stopped run may leave cards half built, so I still need to check that `InitCards` clears the row at its start. A test should click two filters in quick succession and then check that the row holds only the second filter's cards, with no duplicates.